Two loops in the CAN editor, the send-blocking check and the start-form checklist handling, hardcode 11 units. If the supported unit count changes, they walk the wrong number of units, which can miss units or index past valid ones. They should follow the project's defined unit limit.

Right now the loop that decides whether a send is blocked visits i from 0 to 10. It looks for units whose GetCanUnitP(i).GetMode() is ConfigCanUnit.EMode.Send and whose unitTabControl2.getOutputStatus(i) is non-zero. The loop that applies the start form's checkList also runs t from 0 to 10. Both carry a literal 11 that duplicates the unit count. The comments ("All 11 units", "at least 11 entries") repeat it. If the real maximum differs, one loop can skip units or read past the end of checkList or the unit array. I'm replacing the literal with LgDt.kMaxNumUnitUsed, which I take to be the shared maximum. I'm not using checkList.Length, because both loops must agree with the unit configuration, not with the array each happens to use.

I still need to confirm that kMaxNumUnitUsed matches what GetCanUnitP accepts, what getOutputStatus accepts, and how long getCheckList returns its array. The stale "11" in the comments should probably be reworded too. A test should check that every index up to the constant is visited and that no out-of-range access happens.